Dragon and monster skill panels need to show, for a chosen skill plan, what it takes to reach a skill's next point: each required skill by name, the points the plan already has in it against the points needed, and whether every need is met so the upgrade can be allowed. The per-point needs now come from the game data tables. Buff values also need to show at their real scale, since one display type stores them in hundredths. Today neither of these can be shown consistently.

The shared helper class handles icon names and button layout, but nothing turns a skill's per-point requirement rows into something a panel can show. The new PointRequire row parses each need as a list of three or more ints: type (REQUIRE_TYPE), id, and required value. The parser rejects any need with fewer than three entries, so reading indices 0 to 2 is fine. I want a single place that reads require[cur_point + level_offset], looks up what the plan has for each need, and returns a CheckRequirement whose m_check_result counts unmet needs. Then panels and any upgrade gate read the same answer. The offset lets callers pick the next point without each one doing index arithmetic.

For DRAGON_SKILL needs I take m_own from UserData.GetDragonSkillPointByPlanId and the name from DocmData.TryDragonSkillById. MONSTER_SKILL needs use the monster equivalents. An unknown type leaves m_own at whatever new Requirement(false) sets it to, probably zero, so it likely counts as unmet. That is the cautious result. If the list is null or the index is out of range, I return an empty check with a zero count, which means "no needs" and so met. Callers at max level should be aware of this, and whether it is the right meaning still needs a look. IsPlanRequireMeeted is a thin wrapper over the same parse, so the count and the displayed list cannot drift apart. The buff helper divides by 100 only when the display type is 1.

Tests should cover these cases: an index at Count, and a negative index, give zero unmet; a need at exactly its required value counts as met; one short counts as unmet; names are filled only when the docm lookup succeeds. Callers in the panels still need to be wired up.